The helper that waits for a registry key to appear is hard to follow. One flag both keeps the "key not found yet" message to a single log line and reports whether the key was missing at first. Readers misread it. Make the logic clear without changing behaviour.

Right now `OpenKeyWhenItExists` sets `keyCreated` to false and then loops on `baseKey.OpenSubKey(_keyPath)` inside the while condition. In the body it checks `!keyCreated` so it logs only once, then sets the flag, then waits on `_terminateEvent` for `OPEN_RETRY_INTERVAL_MS` and returns null if the event is signalled. The flag does two jobs: it stops the log from repeating, and it is the out value that tells the caller the key was not there at the start. That second meaning is easy to miss in this shape.

I'll open the key once up front and set `keyCreated` directly from whether that first attempt returned null. I'll log once under that condition, then loop only to wait and retry. This keeps every outcome the same: a key that exists at once gives false and no log, a key that shows up later gives true and one log line, and termination still returns null with the flag already true. Tests should cover those three cases, including that the message is logged exactly once however many retries happen.